There is no end-to-end check covering the case where a user who has already reached their vehicle limit tries to register another bike. The app should refuse the registration and show the backend's "max vehicles registered" message. The test suite should catch any regression where that refusal or message fails to appear.

The JobsBackend suite drives the app against a fake backend through the Home, Do and Wait helpers from JobSteps. Home can take a callback that edits the backend's data for a user. The suite covers several journeys, such as J12 for the policy documents, but nothing covers the registration flow hitting the vehicle limit. I am adding a J6 fact. It seeds minh@example.com with a vehicle_limit of 1, on the assumption that he already owns one bike. It then appends an unowned motorcycle whose VIN and tel match the details I will type.

Keeping the bike unowned and giving it a matching phone number means the only thing that can block the registration is the limit. A VIN-not-found or phone-mismatch error cannot be what the test sees. The test taps through registration, types the VIN and phone, taps "Input infor go next" and waits for "Input infor error max vehicles registered". I should check that the seed for minh really has exactly one owned bike.